Each time these screens set up their rounded corners, a GDI region handle is created and never freed. Forms that are opened and closed often slowly consume GDI objects. The rounded shapes should look exactly the same, without leaking a handle each time.

Right now I pass the result of CreateRoundRectRgn straight into Region.FromHrgn for pnlDgvStockbajo, with 20, 20 as the corner ellipse size. FromHrgn builds its own GDI+ region from that data and does not take ownership of the native HRGN, so the handle stays alive until the process exits. Because the shape is cut only once, from the size at Load, it is a single handle per form instance. It still piles up when the form is reopened. The exit form has the same pattern in its handler using NativeHelperSalida.CreateRoundRectRgn, so I fix both in the same way.

I keep the handle in a local variable, assign the region, and then release the handle through Region.ReleaseHrgn. That frees the native region without needing a DeleteObject P/Invoke, which I would otherwise have to declare next to CreateRoundRectRgn. It must happen after FromHrgn has copied the data, never before. A useful check is to open and close both forms many times and confirm the process's GDI object count stays flat while the rounded corners still render.